Several pages create a new HttpClient for each login or leave-balance request and never dispose it. Each page load or login attempt leaves a client and its connection resources hanging until the garbage collector gets to them. The clients should be released once each request finishes, without changing what the pages do.

Today the page builds a throwaway HttpClient inside the login try block and passes it to LoginService. A second one goes inline into TotalLeavesService before calling totalLeaves with the logged-in user's DPMUId. Neither is ever disposed. Two other pages follow the same pattern: one in another login flow, one in a leave lookup. Repeated visits therefore pile up undisposed clients and their handlers. The smallest fix is a using declaration on each local client, so it is disposed when the enclosing scope ends. For the inline leave client, that first means pulling it out into a named local.

A shared static client or a factory would avoid socket churn better. It would also touch the service constructors and app startup, so I'm keeping this narrow. One thing to check is that LoginService and TotalLeavesService don't keep the client for use after the awaited calls. Since disposal happens at scope end, after those awaits, the calls themselves are unaffected. A test should confirm that login and the leave display still work across repeated attempts.